The PGA forms that implement IParametrize no longer compile. The interface now expects a member for fetching an entity by id, source id and an init flag, and these forms have no such member. They should build again and keep their current Caller/Initialize behavior. Stale usings should go too.

Each PGA form here implements IParametrize through a Caller property and Initialize(EntityBase), which casts the entity to PGABranch and keeps it in PG01. The interface probably gained a GetEntity(long? id, long? sourceId, bool init) member that returns EntityBase. Every implementer now fails to build. These forms are always handed their branch through Initialize and never load one themselves. I see two options: make them actually load from a service, or give the member a minimal body that throws NotSupportedException. I'm going with the throwing stub, because real loading would invent behavior nobody asked for. I'll write the return type fully qualified as RALBETO.Broker.DataContracts.EntityBase so it resolves the same way in every file. Some files use the short name through a using directive and some use fully qualified names.

While I'm in these files I'll also drop the usings that have gone stale. In this file that is ServiceContracts.Dictionaries. Other implementers outside the PGA namespace still need a look for the same compile error. A test should confirm that Initialize still sets PG01 and that calling GetEntity throws NotSupportedException.